The recent game cell in the Dice Duels main tab still compares game states against the old status names (IN_PROGRESS, SEARCHING, RESIGNED, FINISHED, DRAWN). The shared game status enum now uses different names, so this view model no longer matches it. It needs to use the current names so the cell keeps showing the right subtitle (turn clock, "Searching...", "You Won!", "You Tied!") and the right in-progress state for every game.

Right now RecentGameCellViewModel sets `_result` and `_inProgress` by checking `gameInfo.Status` against IN_PROGRESS, SEARCHING, RESIGNED, FINISHED and DRAWN. The shared GameStatus enum now uses Active, Searching, Resigned, Complete and Tied. By its doc comment, Complete means the game ended with a winner in WinningPlayerId and Tied means it ended without one. So the mapping is direct: IN_PROGRESS becomes Active, SEARCHING becomes Searching, RESIGNED becomes Resigned, FINISHED becomes Complete and DRAWN becomes Tied. I keep the branch order and the conditions as they are. The resign branch still counts as a win only when `ResigningPlayerId` is not the current user. The complete branch still compares `_gameInfo.WinningPlayerId` to `_userService.User.Id`.

Other view models such as NextGameCellViewModel and GameCellViewModel move to the same enum names at the same time, so I leave them to those changes. I don't touch this cell's behaviour for the enum's other values, like Pending, Declined, TimedOut or Forfeit. A test should feed one GameInfo per status and pin down the results. Active gives TurnClock with InProgress true. Searching gives "Searching..." with InProgress true. Resigned by the opponent gives "You Won!". Complete with the user as winner gives "You Won!". Tied gives "You Tied!".